Several test classes count how often a mode-start message appears in captured game output. Each does it by splitting the string inline or with its own private helper. This duplication makes the assertions noisy and easy to get subtly wrong. All of them should rely on one shared way of counting occurrences.

Right now the credits test asserts the number of "Starting 'Titlescreen' mode" lines by writing output.Split(...).Length - 1 inline, twice. Another test class has a private static Count helper that does the same thing. A third class's LevelStarts does it inline for "Starting 'Game' mode". The logic is identical everywhere, so I'll put one public static Count(output, text) next to Run on the Play helper, which every test already uses. I'll drop the private copy and point all callers at Play.Count.

I'm keeping the split-based semantics rather than switching to a regex or an IndexOf loop. That way every existing expected count, such as 2 title screens and 4 cutscenes, means exactly what it did before. The counts are of non-overlapping matches, which is fine for these fixed messages. No new test is needed because the existing assertions should pass unchanged. If any count shifts, the refactor has changed behaviour.